The code-behind of the map page is hard to read because of vague local and field names. The pin label timer counter is called `_pinLabelTimer`, even though it holds a count of timers started. The user's location is held in a variable called `echo`, and the event status is held in `ev`. There is also a throwaway temporary when the requested event id is parsed. I want these names to say what they hold, and the parse folded into the assignment. The page should behave exactly as it does now. Similar naming cleanups are being made across the other view pages at the same time.

Right now the map page keeps an int field `_pinLabelTimer`. Each appearance increments it and captures the new value in a local `timer`. The `Device.StartTimer` callback compares that captured value against the field, and once they differ the callback returns false, so older timers stop. The logic is sound, but the names work against it. The field reads like a handle to a timer, when it is really a running count. The local `timer` reads like the timer itself, when it is really that timer's sequence number. I'm renaming them to `_pinLabelTimerCount` and `timerNumber`. The equality check then reads as "is this still the newest timer". The existing comment already says the field counts the timers started, so the new name just matches it.

The other names have the same problem. In `UserCenterButton_Clicked`, the result of `GetUserLocation()` is stored in `echo`, which means nothing here, so it becomes `userLocation`. In the two handlers that read `_viewModel.LastEvent.Value?.Status`, the local `ev` becomes `eventStatus`. That matters because these handlers also have an `EventArgs e` parameter, and `ev` next to `e` is easy to misread. One of those handlers still builds its `Position` by going back through `_viewModel.LastEvent.Value.Status` instead of using the local. I'm leaving that as it is, because this pass is about names, not rewiring reads.

In the query property setter, the value is parsed into a local `long e`, which is then assigned to `_requestEvent`. I'm assigning the result of `Int64.Parse(Uri.UnescapeDataString(value))` directly. The surrounding try/catch still catches a parse failure the same way, so bad input behaves as before. I could also switch `Int64.Parse` to `long.Parse` to match the home page. It compiles to the same thing, but I'd rather not widen the edit.

Other view pages get the same treatment. The home page has its own `_pinLabelTimer` and `timer` pair and its own multi-step unit id parse, and both should be cleaned up the same way so the two pages stay parallel. Some smaller renames follow the same aim: the schedule page's handler that is wired to `Unfocused` takes a name that says so, the forgotten-password prompt result is named as an email, and the iOS check uses `Device.iOS`. Anything that refers to these names by string, such as XAML event hookups, probably still needs a look so nothing is left dangling.

No behaviour is meant to change, so tests should pin the existing behaviour. The setter should still leave `_requestEvent` at its fallback value when given a non-numeric query value. Reappearing the page should still stop the earlier pin label timer. The directions and centring handlers should still do nothing when the event status has no latitude or longitude.